Two faults in the piano roll and track view options need fixing. Clicking or hovering on a C row in the piano roll can report the wrong pitch, depending on how far the view is scrolled. Separately, "Apply to all" in the view options dialog re-sends the draw scale and the triplet display setting on every later apply. That overwrites tracks the user has since set on their own, even when only something unrelated, such as lyrics display, was changed. Each apply should pass on only what was changed that time.

In NoteYToPitch, the table that maps a pitch class to a white-key row starts with 0 for C and then 1 for C sharp. C then gets its own row offset while C sharp gets a row to itself, and that looks off by one. A y inside a C row can fall back to the wrong pitch, especially at scroll positions where a C sits at the top. I plan to make the first entry 1 so C and C sharp pair the same way the other black keys pair with their white neighbours. A small local fix is better than reworking the octave arithmetic. While I'm in that file, the white piano keys pick their fill from m_bColorOctavesAcross when they should follow m_bColorPianoKeys.

For the options, ResetChangedFlags clears most change flags but not displayTriplet3Changed or drawScaleChanged. Once set, those two stay true. Every later SetAllTrackViewOptions then copies scale and triplet display to all tracks again. Clearing them alongside the others is the direct fix, and I don't need to change how SetAllTrackViewOptions decides what to copy.

For tests, I put all 128 pitches at time 0 with duration pitch+1. I expect the draw callback's last argument to carry that duration, so each rectangle names its own pitch. I step SetVertScrollPos through 97 positions from 0 to 1. For each 28-pixel-high rectangle, I check that YToMIDIValue at its vertical middle gives back that pitch, which catches row boundaries at every scroll. The second test mimics the dialog: reset flags, set scale and triplet, apply to all, and then change track 1 on its own. After that I reset, change only lyrics, and apply again. Track 1 must keep its own scale and triplet setting.